When a Garnotec terminal master record is copied into a new info object, the index code is lost. The copy sets the FT code twice and never carries over the source's index code, so the copied master ends up with a default index code. Downstream consumers that key on the index code then mis-identify or drop the record. The copy should reproduce every field of the source master, the index code included, and the misleading comment about the duplicate FT code assignment should be fixed.

The copy logic takes an existing terminal Garnotec master info object. It copies the ticker plant header fields first, then copies the fields of m_objTerminalGarnoTecMaster one by one. The first field it sets is m_nFTCode. A few lines later it sets m_nFTCode again from the same source, and a comment even says this second assignment repeats the same value. Meanwhile m_nIndexCode never appears in the copy at all. The first assignment looks like a copy-paste slip: the slot at the top, just before the index name buffers, is where the index code belongs.

The fix is to make that first assignment copy m_nIndexCode from source to target. The later m_nFTCode assignment stays where it is, so FT code is still copied exactly once. I could instead drop the second FT code line and add a separate index code line, but fixing the first line keeps the field order the same: code, long and short names, update flag, times, FT code, record number. It also touches the least code. The comment on the remaining FT code line then just says it is assigned there, since it is no longer a duplicate.

The BlockCopy calls for the 101- and 25-byte name buffers are unchanged. I should still check that no other master fields are missing from this copy and that the related master types don't share the same slip. A test should build a source master whose index code and FT code are distinct non-default values, copy it, and assert that both fields and the other scalar fields match the source.